Three small bugs in the main game class. The stored volume always comes out at 100 or more, so it no longer reflects the player's setting. Button comparisons in HandleInput never see a press or release, because the previous and current pad states are always equal. One particle emitter records a texture path that does not match the texture it actually loads.

Volume is set with Math.Max(100, MediaPlayer.Volume * 100). MediaPlayer.Volume runs from 0 to 1, so the scaled value is at most 100, and Max clamps the wrong way: every setting becomes 100. Math.Min keeps the real value and still caps it at 100. In HandleInput, padState is read first and then copied into prevPadState, so the two always match and any edge check comparing them never fires. I move the copy ahead of the fresh GamePad.GetState read instead of adding a separate previous-frame field. At startup padState is probably still default, so the first frame sees no buttons held before, which is harmless.

The emitter loads Particles/Particle006 but records Particle003 as its ParticleTextureAssetPath. If that path is used later to reload or serialize the emitter, the texture would change, so I make the path match what is loaded. Tests could pin down that a mid-range MediaPlayer.Volume gives a value under 100, and that one press registers as a single transition.